Importing a configuration file whose lines stop partway through one of the trailing fixed-width fields fails with an unhandled error. This affects the seconds-to-return-to-main-screen field, the minimum print weight, the LED strip colour and the MGV connection-failure tolerance. The import's own ImportarException handling does not catch that error. Short lines should import without crashing. A field that is only partly present should be read from whatever characters exist, with the missing positions treated as blanks, and the other fields should stay unaffected.

Each of these trailing fields is read the same way. The code checks that `linha.Length` reaches the field's first column, pads the line with `PadRight`, and takes a fixed-width `Substring`. The padding lengths are wrong. `PadRight(65)` feeds `Substring(64, 2)`, which needs 66 characters. `PadRight(76)` feeds `Substring(75, 5)`, which needs 80. `PadRight(87)` feeds `Substring(86, 6)`, which needs 92. `PadRight(96)` feeds `Substring(95, 2)`, which needs 97. So a line that passes the length guard but ends inside the field raises ArgumentOutOfRangeException. That happens at exactly 65 characters, at 76 to 79, at 87 to 91, and at exactly 96. The existing comment on CorFrisoLED already says the ImportarException handler does not catch this exception.

I could instead raise each `Length >=` guard to the field's full end. That would push partial fields into the else/default path, which silently throws away data the file does contain. Padding each line to start plus width keeps the current guards and branches. It also turns a partial field into its present characters followed by spaces. The seconds and weight fields then go through `Trim` and `int.TryParse`, and CorFrisoLED is trimmed. I'll reword the CorFrisoLED comment so it describes the new behaviour.

One edge case: a truncated numeric field parses as a shorter number. For example, two digits of the five-digit weight give a smaller value. That is consistent with blank padding, but it is worth knowing about. The tolerance field goes through `Alnolor.Componentes.Metodos.TryConvert` without a `Trim`. I still need to check how that method handles a digit followed by a space. It probably falls back to 0. Tests should feed lines of length 65, 76 through 79, 87 through 91 and 96. They should check that nothing throws, that each field holds the trimmed partial value or its fallback, and that full-length lines still parse exactly as before.